The order-book update code for blu baskets still uses old names from before the shared helpers and stores were reorganised. It refers to the old book item type, reads the logged-in user from the plug-in info object, and calls the old combined logging and sound helpers. The rest of the project now uses the user-data store and the renamed helpers, so this file no longer builds against it. Bring the file in line with them so it compiles. Behaviour must not change: which lines trigger updates, QuickOrder IOC-fill notifications and the algo-field copy should all work exactly as before.

At present this store handles blu broadcasts by updating a book row and then copying the algo fields through UpdateBluItemC, which takes the row by ref. Because the ref overload needs a variable, the caller first copies the row into a local typed as BluBookItem. Elsewhere the code checks whether the logged-in user owns the line or the sub-line, using NorenStores.m_PluginInfo.LoggedInUser. When a row's status matches GetDescription(OrderStatus.IOC_Fill), it raises the QuickOrder tray signal. For lines the user owns, it also writes a log line, may show a toast, may play a sound through PlayMediaPlayer, and may show a popup. The log line and the popup both go through overloads of Logger_Error_Information.

The cause is that the surrounding API has moved on. Other files now read the user from NorenStores.userData and call UFT_Helper.ShowLogMessage and ShowMessageBox. This file still uses the old names, so it probably fails to build. The row type it works with is probably now LineBookItem, given that the local copy is assigned straight from h. The unqualified GetDescription also needs a check: it probably has no enclosing static import here, so I will qualify it as MilaBex.NorenConstants.GetDescription, as other code already does with that class.

I will keep the fix to a mechanical rename at each call site. I will not add a wrapper or keep aliases under the old names. The old Logger_Error_Information overload pair did two unrelated jobs, logging and popups, and it makes sense to follow the split the helper now has. The log call becomes ShowLogMessage with the same message, caption and NorenConstants.LogMsgType.RESPONSE. The popup call becomes ShowPopUpMessage with the same null owner, MultiPopUpCategory.QuickOrder, message and IconType.QuickOrder. PlayMediaPlayer becomes PlaySound. The signatures of ShowPopUpMessage and PlaySound still need a look to confirm they take these arguments as written.

Behaviour has to stay the same. The extra UpdateBluItem call must still run only when the logged-in user owns neither the line nor the sub-line. The check stays a pair of inequalities joined by AND, with only the source of the user changed. In the IOC-fill branch, the tray signal must still fire for any IOC fill. The notification block must still require all three conditions: the status matches, LineOwnUserId equals the logged-in user, and the tray details hold the QuickOrders tray name. The choice between the sub-line message and the line message stays as it is. Changing the parameter of UpdateBluItemC to ref LineBookItem keeps its null guard on h and l. The algo fields still land on the same row object because the type is a reference type, so h.BktOwnUserId and the later fields are set on the row as before.

Other things that have to change with this: the call site and the signature of UpdateBluItemC must change together, or the ref argument will not match. I also need to search this file for any other uses of m_PluginInfo, BluBookItem or the old helper names, since only these sites are known to me.

A test should cover the following cases. A broadcast where the user owns neither the line nor the sub-line triggers the extra update, and one where the user owns either does not. An IOC-fill row owned by another user raises only the tray signal. An IOC-fill row owned by the logged-in user, with QuickOrder notify settings present, logs the expected text and honours the Toast, Sound and Popup flags separately. The algo fields written by UpdateBluItemC show up on the original row.